The loop that draws disabled grid sections names its row index `lLastRow`, even though it goes through every row from zero up to `rowCount`. The name misleads anyone reading the drawing code. It should match what the variable actually holds, without changing how anything is drawn.

Right now the disabled-section pass runs an index called `lLastRow` from 0 up to but not including `rowCount`. For each row whose `GetDisabledGridSize()` is greater than zero, it fetches that row's disabled sections and hands them to `DrawRowSections` with the disabled colour. The variable is the current row in a full sweep, not the last row, so the name suggests a meaning it does not have. This is the same problem as the `lPos1`..`lPos4` names elsewhere in the scanning code, which are being renamed to row/column start and end. I'm renaming it to `lRow`, a plain current-row index.

This is a pure rename inside one loop. The loop bounds, the `> 0` check, and the arguments to `DrawRowSections` all stay the same apart from the variable's name. I only need to confirm that no other `lLastRow` in the enclosing method is shadowed or depended on. No new test is needed; the existing drawing behaviour should come out identical.